Several names across the game code are misspelled or misleading. Examples are a local showBigCollector that means "collected", GameManager's SotreManager field, PlayerWattingList, GetStateMachin, and a countdown variable elp. The code should read clearly with correct spellings, and behaviour should not change.

In SingleRewardView, the reward tile method computes three booleans for the big day-7 tile: locked, collected and open. Each checks rewardState and whether rewardString equals 7.ToString(). The collected one is named showBigCollector. That reads like a different concept and doesn't match the RewardState.collected it tests. Renaming it to showBigCollected lines it up with showBigLocked and showBigOpen and with RewardContianerCollectedBig. The rename is purely local. Its three uses are the declaration, the showBigAny disjunction and the enable assignment, so every use changes together. The logic stays identical.

I'm leaving RewardContianer* alone even though it is misspelled. Those are serialized fields, and renaming them would probably break inspector references unless FormerlySerializedAs is used. That needs a separate look. The other renames do touch cross-file references, such as SotreManager in GameManager and its caller in CoinPackListItemView, so each one has to be updated at every use. A compile plus checking that the day-7 tile still toggles its big containers is enough for testing.